When I export recordings to Excel with all columns, the numeric columns such as "Size (bytes)" do not come out as proper number cells, so the spreadsheet cannot sort or sum them correctly. The export type the user picks decides whether a CSV or an .xlsx file is produced. The rows inside the file should always be shaped for the format actually being written, whatever number the request sends for the type.

The session export parses expMode and expType and branches on the type: type 0 yields a CSV, and every other parsed type yields an .xlsx. Both branches call CreateSessionExportRows with (ExportTo)intExpType, casting the raw request number straight to the target enum. The file format comes from the branch, but the row shaping comes from the cast. Those two can disagree. A request with type "1" writes an .xlsx, yet the rows are built for whatever ExportTo member has value 1, which is probably not ExcelXSSF. That mismatch likely explains why numeric values end up as text in the workbook.

I'll pass the target that matches the branch: ExportTo.CSV where the CSV is generated and ExportTo.ExcelXSSF where GenerateExcel runs. This keeps the row shaping tied to the file that is actually produced. I prefer it to validating or remapping the request number, because the number only picks between the two branches anyway. The mode still comes from a direct cast to ExportMode, so I'll update the comment to say that only the mode is cast. Other export actions probably use the same cast pattern and still need a look. A test should create a recording with a known SizeBytes, request the all-columns export with type "1", open the resulting workbook, and check that the "Size (bytes)" cell has data type Number and holds "4096".